In NavGridAgent's attack handling, the weapon-type check still refers to the old bow and punch member names of eWEAPON_TYPE. Since the shared enum's member names are changing, that reference needs to point at the renamed bow and punch members. Otherwise the project stops compiling and attack movement for those weapons breaks.

When bAttack is set, NavGridAgent checks eWeaponType against a set of eWEAPON_TYPE values: magic, bow, punch, shield, hammer and chainsaw. Today it uses eWEAPON_TYPE_BOW and eWEAPON_TYPE_PUNCH. The enum's members are being renamed across the codebase. Other callers are moving to WEAPON_SWORD, WEAPON_BOW, WEAPON_STAFF and WEAPON_NONE, so the bow and punch references here have to become WEAPON_BOW and WEAPON_PUNCH. I'm only swapping the names and leaving the shape of the condition alone, so the same set of weapon types still goes down this branch.

The magic, shield, hammer and chainsaw comparisons keep their eWEAPON_TYPE_ prefix. I still need to confirm those members still exist under those names after the enum change, because a partial rename would break the build. A cast or numeric comparison would dodge the naming question, but it would hide intent, so I'm keeping the named members. What a test should pin down is that a bow or punch attacker still takes this branch, which assumes the renamed members keep their old values. I still need to verify that in the enum's definition.